Several dialogs in the VPN management tool each carry their own copy of the same code. Each one shows the wait form, catches any exception from the library call, and then reports the failure. A server response code gets a warning box and a log line. An exception gets an error box and a log line. One dialog even has its own private showResponseError. The copies differ only in the fallback message and the log label, so they drift apart. The sub-domain delete dialog should behave exactly as before, but it should use the shared wait-and-report behaviour instead of its own copy.

Today btnOK_Click builds a target holding only SubDomainId. It wraps DeleteSubDomain in a WaitForm with the Slow fade-in and the Window frame, under ProcMsg_Begin, and catches any exception into a local. If the call fails, it branches. When there is no exception, it looks up the text through ResponseMessageDA.GetMessage, shows a warning box, and logs "[ERROR]SubDomainDelete message:" with CRLFs flattened to spaces. Otherwise it shows Message_SubDomain_DeleteError as an error box and logs "[ERROR]SubDomainDelete" with the exception. The domain config and domain set dialogs carry this same shape, so I want shared helpers. A runWithWaitForm helper runs a delegate under the wait form and returns the caught exception or null. A showResponseError helper takes the apiUrl, the response code, the error, the fallback message and the log label. I'm making them shared rather than keeping a per-form private helper like the one the config dialog has, because every form needs the same two things. Where these helpers live still needs a look; they are probably on a common base class.

Once the delete dialog uses them, it no longer needs the MimeTra, DataAccess and Util usings. The call has to pass "SubDomainDelete" and Message_SubDomain_DeleteError so the message and log text match the old ones. When DeleteSubDomain throws, response stays null. The existing condition only short-circuits safely because error is checked first, and the arguments must still guard response against null before reading ApiURL or ResponseCode. The DialogResult.Cancel path afterwards stays as it is, so frmMain still skips its refresh.

A test should pin down two cases. With a non-E0000000 response code, the user sees the warning box with the server message and the log carries the "SubDomainDelete message:" line. With a thrown exception, the user sees the error box with the delete-error text and no null dereference happens. In both cases the result should be Cancel.